The test for exporting the fence file of line L2 checks only the header counts (300 and 40). It never checks that the trace coordinates are right. A separate older test used to cover the coordinates. We want the L2 test to also confirm that the 40 traces lie 10 m apart eastwards from 500000 m, so coordinate regressions are still caught.

Right now the L2 test opens L2.sgy.fence and asserts only that the first two ints are 300 and 40. The separate ExportsFenceFileOfTheLine test went further: it skipped the third int and read the trace x values as doubles. It is being removed, probably because the L2 scenario already exercises the fence export. That leaves the coordinate check uncovered, so I'm folding it into this test. After the header I'll skip the third int, the same way the old test did, because I don't assert its meaning here. Then I read 40 doubles.

The file order of the traces shouldn't matter, so I sort the values before comparing them to 500000 + 10·i for i from 0 to 39. This fits with the exported row for trace 39 starting at 500390.00. The using block needs braces now that it holds several statements. The assertion on lstFenceFiles.SelectedItems stays as it is.